The friend-list code, like much of the project, is full of casts that convert values to the type they already have. They clutter the code and make it harder to tell which conversions actually matter. Clean them up here without changing how friend details are built.

In the friend detail parsing, the loop bound casts `PublicHolder.Instance.GlobalData.NinjaKind` to int. The weapon rank is read as `(uint)wr.Star` before being stored in the uint `weaponRank`. `NinjaKind` is probably already an int and `Star` probably already a uint, or a type that converts to uint implicitly. If so, both casts do nothing. I drop them, as I am doing in the enemy scripts, the dragon control and the ninja code. The compiler is the check. If either type needs a narrowing or enum conversion, the build fails instead of behaviour changing silently.

I keep the `(int)weaponRank` and `(uint)i` conversions in the `FriendDetail` constructor call. Those change the type, and removing them could break the build or hide a sign change. A clean compile is the main test. Beyond that, the same table input should still give the same number of `FriendDetail` entries with the same ninja, weapon and rank values as before.